The pathfinding code, and a trail loop in the ship code, declare several local values that are computed but never read. They clutter the hot A* search, cost a little work on every expansion, and probably raise unused-variable warnings. Clean them out so the code says only what it does, with no change in pathing or trail behaviour.

In AStar, several locals are computed and then never used. list3 is a Vector2 list allocated before the start and end snapping. num9 holds the horizontal distance between the snapped start and the click, next to num8, but only num8 takes part in the 32-unit drift check. Inside the search loop, num5 is the distance from the current node to end and num6 copies calculations; neither is read. For each neighbour not already in the open list, num8 is the distance from that neighbour to end, and the step-cost logic below it probably uses other terms; I still need to confirm that the block never reads num8. In Ship, num2 is trail.Count times 8 and is never used.

None of these expressions has side effects. Vector2.Distance, Mathf.Abs and the list constructor only produce values, so deleting them cannot change any result. Only the list allocation, the Mathf.Abs call, the calculations copy, the trail.Count multiplication and the distance calls per expansion go away. I considered wiring num9 into the drift check to mirror num8, but that would change behaviour, so I'll leave it alone. The best check is to compile without warnings and confirm that paths for fixed start and end points, the calculations count, and trail drawing all stay the same.